In ZombieAI_ThirdOne, the state switch in Update tests bare numbers 1, 2 and 3, while the named state codes for returning to spawn, chasing and attacking sit beside them as readonly fields that the switch never uses. A comment warns that the codes must keep their numbers because the switch hard-codes them. This is fragile and hard to read. The switch should refer to the named states, so that the codes and the branches they select cannot drift apart. Behaviour must stay exactly the same.

Right now the state codes returnToSpawn, chasePlayer, attackPlayer and dead are private readonly ints holding 1 to 4. The switch on status in Update is written against the literals 1, 2 and 3. Nothing ties those literals to the fields, which is why the summary comment has to warn that the values must not change. If someone renumbers a field, or reads "case 2" without scrolling up, the patrol, chase and attack branches can silently go out of step with whatever assigns status.

The obvious fix is to use the names in the case labels. But C# case labels must be compile-time constants, and readonly fields are not, so the fields have to become const. That is fine here because each is initialised with a literal and never changes. An enum would be cleaner, but status is an int and is probably assigned and compared elsewhere in the class. Converting it would spread the change well beyond this intent. Const keeps every value and every existing use of status the same. The summary comment then only needs to say what the codes are for, and it keeps the note that the distance rules never select dead.

I still need to check the rest of the file for any place that writes these fields or uses them where const would not compile, such as passing them by ref. There probably is none. Dead still has no case of its own, and I am not adding one. A quick play check should confirm that each status value still reaches the same branch and that goTo is set as before.